Some divisions in the dairy and coin-production code cast both operands explicitly even though one cast already forces floating-point division. The doubled casts are clutter and distract readers. Tidy these expressions while keeping every computed value and displayed string exactly as it is.

In ItemDairy the percentage is computed as (float)(MilkProductSec + power_consume_speed / 2) divided by (float)power_consume_speed. In DataCoinProduct it is (double)pass_coin divided by (double)finish_coin. In each case the left operand is already floating-point, so C#'s numeric promotion converts the right operand implicitly. The second cast is therefore redundant. I drop only that right-hand cast. The left cast has to stay, because without it the integer operands would divide as integers and truncate. That would not break the rounding described in the comment, where 150 and 100 give 2 either way because the result is cast to int, but it would truncate the coin percentage.

Nothing about edge cases changes. The integer division inside power_consume_speed / 2 still happens before the float cast. A zero finish_coin still yields infinity or NaN, as the existing comment warns. A zero power_consume_speed behaves the same way. A test should check that "体力2%" still comes out for 150 and 100, and that the progress text and mPercent come out unchanged for a few coin values. Other files in the same cleanup probably need the same care to keep the left-hand cast.